Notifications posted through NotificationHelper sometimes vanish: they take their id from the current millisecond, so two notifications with the same tag that land in the same millisecond slot replace each other, and those ids can also collide with ids used by local notifications. Every notification the app posts should get its own id so none silently overwrites another.

Right now LocalNotificationService hands out ids by calling Interlocked.Increment on a static _lastNotificationId that starts at Environment.TickCount. NotificationHelper.PresentNotification doesn't use that counter. It takes DateTime.Now.Millisecond, which only ranges from 0 to 999. So two notifications with the same tag that fall in the same millisecond slot replace each other, even when they are seconds apart. Those small ids can also land on a value the local counter has already handed out. I want one shared source of ids. Seeding a second counter inside NotificationHelper would still leave two sequences that could overlap.

My plan is to expose the existing increment as an internal static NextNotificationId on LocalNotificationService. The service will call it, and PresentNotification will call it too. Being internal, it stays within the assembly. Interlocked keeps concurrent callers from getting the same value. The counter can wrap on overflow, but repeating a value needs about 2^32 increments, so it doesn't matter in practice. A test should post many notifications quickly through both paths and check that every id is distinct.